The home-screen tests for heroes, the warehouse and the stones reach straight into handler methods: they switch panels by number, call the activate, skill-reset, rebuild and upgrade handlers directly, and confirm dialogs by calling the ok method. This skips every check a real tap goes through, such as disabled or hidden buttons and star-level gates. The tests pass even when a player could not press the button at all. The tests should drive the screens the way a player does, by pressing the actual buttons, so that they also confirm the gating: the reset opening at star level 2, the rebuild at star level 3, and the upgrade only with every stone slot filled.

Right now these tests open the warehouse with `HomeManager.Instance.Switch(5)` and the hero list with `Switch(1)`. They activate a hero through `Home_HeroInfrom.Instance.OnActive()`, call `SkillReset()`, `OnClickRebuilt()` and `HeroUpdateClick()` directly, call `OnClick()` on skill and stone cells, and finish dialogs with `MsgBox.Instance.Ok()`. Each of these runs the handler body and ignores whether the button behind it can be pressed. The skill-point block makes this plain. It raises the hero to level 9 and calls `SkillReset()` with no regard for the star level, so a gate on that button could break and nothing would notice.

I want every step to go through a press helper that acts like a tap. It should respect whether the button is active and interactable and whether it takes input at all. Some targets are components: a `SkillInform`, a stone slot, an `ItemGoWithInfrom`. Others are named children under a panel: "warehouse" and "heroes" under `Home_Main`, and "contaniner/ok" under `MsgBox`. That last path is spelled oddly, and I am not sure why, but it has to match the child as it exists. Finding buttons by name also removes the bare panel indices, which gave no hint of which screen they meant.

The panel needs direct handles for `activeButton`, `resetButton`, `rebuiltButton` and `upgradeButton` on `Home_HeroInfrom`. I still need to check whether these are exposed today or have to be added. The gated actions need a way to run at a given star level and then return the game to its earlier state. The rebuild and upgrade asserts sit after that block and check what happened inside it, and later tests should not inherit a raised star level. Inside the reset and rebuild blocks I reopen the hero panel with `ShowHeroInform` and wait a few frames, because the button states are probably set when the panel refreshes. A panel left over from outside the block would still show the old gate.

This also brings out edge cases the old calls hid. The reset pressed below star level 2 must do nothing, and the test pins that down by asserting the skill points stay at 0 after the passive skill is bought. At star level 2 the old arithmetic still holds. get_sp_level is 1, 3, 5, 7, 9, so level 9 gives 5 points and empties the passive skills, and level 1 gives 1. The rebuild only opens at star level 3, so the whole show, press, confirm sequence runs there, and the charge is still `rebuilt_cost[2]` for a level 2 hero.

The upgrade needs more care. With only slot 0 holding a stone, a press at star level 2 must leave the level unchanged. Then I fill the remaining slots with "维生素A1" items through `SetItem`, wait one frame so the button can update, and press again. After that the level goes up by one and every stone slot is cleared.

The same conversion runs through the task-board tests, which press the board and task rows instead of calling `Init` and `OnClick`. It also runs through the battle tests, where the end-turn and surrender buttons are pressed and ignored during the monster turn and the force-win button shows only under `testControl`, and through the equipment tests. The tests should fix three things. Each gated button refuses a press below its threshold. It works at the threshold. And dialog confirmation goes through the real ok button.